In the rehearsal camera setup, the map framing point is held in a local called `genex`, which tells a reader nothing, even with the comment beside it. Give it a name that says it is the framing target, so the camera logic reads clearly. Camera behaviour must not change.

In the rehearsal setup, the code computes a point from the farm group's size: half the width (quadNumX times quadScale) and 0.4 of the height. It then uses that point only to pull `camFollower.toPos` at most 10 units toward it through `Vector3.MoveTowards`. The variable is called `genex`, and it is unclear what that means. The comment above the MoveTowards call already calls it the map's framing point, so naming the variable `framingPos` makes the name match the comment.

This is a pure local rename. It has one declaration and one use, both in this block, so nothing outside it depends on the name. The math stays exactly as it is: the 0.5 and 0.4 factors, the zero y, the 10-unit limit, and the `x = 8` override that runs before the pull. The same cleanup of short, opaque locals probably applies elsewhere, for example an index called `g`. No new test is needed. A quick check that the rehearsal camera still ends at the same spot is enough.